The test server's setup wizard, pairing, PIN sign-in and live-hub helpers only work against the default server. When a test needs the same server with different settings or swapped services, such as the real printing transport, an update feed and installer, or a fake clock, it has to copy these flows into its own private helpers. The printer and operations tests already carry near-identical copies that can drift from the shared versions. The shared helpers should work against such a reconfigured server on the same database and folder, so those copies can go.

Today SetUp, Pair, SignIn and Hub on Server each build their HTTP client or hub handler from the Server itself. SetUp calls CreateClient and runs unlock, business details, admin account, trial licence and finish. Pair calls CreateClient for the till, starts pairing, has the admin confirm the code and claims the device token. SignIn posts the PIN on the till and builds a fresh client with the device token and bearer. Hub uses Server.CreateHandler for long polling. None of them can reach a factory made with WithWebHostBuilder. So PrinterJobTests keeps its own Real, Pair and SignIn that repeat these steps on the "Real" transport factory, and OperationsJobTests probably has its own SetUp, Pair and SignIn helpers that take a host too.

The cause is simply that the target factory is fixed to this. A derived factory from WithWebHostBuilder shares the database and folder, so running the same steps through its clients is all that is needed. I'll add an optional host parameter of type WebApplicationFactory<Jalnovo.Api.Program> to each of the four helpers and use host ?? this wherever a client or handler is made. That keeps every existing call site unchanged. I could instead make the tests subclass Server per configuration, or pass a Func<HttpClient>. But WithWebHostBuilder is already how the tests express "same server, other settings", so taking the factory directly fits best. Putting host last, with a default, lets SetUp be called as SetUp(host: real) and keeps business as the first argument.

There are some edge cases. SetUp still reads TokenFile from this Server, which is right because the derived factory shares the folder. In SignIn the PIN is posted through the till client passed in, so the till must already belong to the same host. Pair should then be given the same host, or the session is created on one factory and used on another. In Hub, the URL still comes from ClientOptions.BaseAddress of this, and only the message handler moves to the host's Server. That should be fine since the base address is the same test address. I'm also shortening the SignalR type names to HubConnection and HubConnectionBuilder, so the file probably needs a using for Microsoft.AspNetCore.SignalR.Client if it lacks one.

Then I'll update the other tests. PrinterJobTests' Real becomes WithWebHostBuilder plus server.SetUp(host: real), and its private Pair and SignIn go away. Their callers move to server.Pair(admin, name, real) and server.SignIn(till, pin, real). The printer tests used the device token string, while the shared Pair returns the till client, so those callers need reshaping; the device token can probably be read from its headers where a hub needs it. OperationsJobTests switches to server.SetUp(host: host), server.Pair(admin, "Bar 1", host) and server.SignIn(till, "2580", host), and its local helpers can go.

No new test is needed for the helpers themselves. The existing printer and operations tests are the check. The printer tests should still see jobs on the real transport through the shared helpers, and the operations tests should still see the fake clock and update installer. Tests that call the helpers without a host should behave exactly as before.